Reading the configuration quietly hands back default settings when the config file exists but is not a valid config. The user never learns that the file is broken, and may lose their settings without notice. A broken file should surface as an error instead.

Today XmlConfig.Read creates the folder and a default file on first start. It then deserializes the file inside a try block, and an InvalidOperationException from the XmlSerializer makes it return a fresh XmlConfig. A truncated file such as "<config><language>" therefore reads as check_for_updates_on_startup "yes" and the other defaults. Nothing tells the user their own values were dropped. If the defaults are later written back, the damaged file is probably overwritten.

I am removing the catch so the exception reaches the caller, rather than narrowing it or logging and still defaulting. Either of those would still hide the problem. The first-start path that creates a default file stays as it is, and the summary comment must drop its promise of defaults for a file that is not a config. Callers of Read still need a look to confirm they report the error sensibly. The test that expected defaults from a malformed file goes. A replacement could assert that Read now throws InvalidOperationException for such a file, while the round-trip assertions stay.